When the "QRE" user preference is selected, the AdColony app id and zone id keep their previous values, which are empty strings on first load. The AdColony ids should come from the QRE Android values, just like the AdMob and Chartboost ids already do, so AdColony ads work for that profile.

Right now SetAdIds in UserPreferences switches on the preference key. In the "QRE" branch it assigns the AdMob interstitial id and the Chartboost app id and signature from their _Android_QRE fields. It never touches adcolonyAppId or adcolonyZoneId, and the summary comment says so outright. Those statics therefore stay at whatever they held before, which is empty on first load. The fix is to assign them from adcolonyAppId_Android_QRE and adColonyZoneId_Android_QRE in that branch, next to the other ids. I also need to drop the now-wrong sentence from the comment. The zone field's capitalisation differs from the app id field, so I have to spell it exactly as it is declared.

The "IG" branch probably needs the same check, since it may also leave AdColony unset. I'll look at it separately. Keys that match no case keep the current values, and that stays as it is. The showADS test already asserts each QRE id except the AdColony ones after the preference is set. It should also check that adcolonyAppId equals "YOUR_ADCOLONY_APP_ID_QRE" and adcolonyZoneId equals "YOUR_ADCOLONY_ZONE_ID_QRE", which assumes those placeholder values sit in the QRE fields.